Debugging the YModem transfer code is awkward: the debugger skips over YModemInfo's constructor and its Type and TransMode accessors, so breakpoints in them are ignored and step-into passes straight over them. These members should be debuggable like ordinary user code.

YModemInfo marks its parameterless constructor, which chains to the (YModemType, TransmitMode) overload with YModem and Send, with DebuggerNonUserCode. It marks the get and set accessors of Type and TransMode the same way. That attribute makes Visual Studio treat these members as non-user code under Just My Code, so stepping skips them and breakpoints there do not hit. When a transfer picks the wrong type or mode, that is exactly where I want to stop.

The fix is to drop the attribute from all five places. Once nothing in the file uses System.Diagnostics, I remove that using as well. I am not switching to DebuggerStepThrough or toggling Just My Code for the whole project, because the aim is plain user-code behaviour and nothing else. The members keep the same bodies and signatures, so runtime behaviour does not change. The partial class's other parts may carry the same attribute and still need a look. There is nothing useful to unit-test here beyond checking that it still compiles.